The friends, profile and rankings tests open their dialogs by calling UI controllers directly: the social controller's ShowSocialView, the personal-info controller's SetPendingPlayer, and the rank controller's ShowRank. A player never does that. They click the main menu's "Friends" or "Profile" row, or the rank button on the navigation page. As a result, the tests would still pass if those menu rows or the rank button were missing, mislabelled or wired to the wrong handler. The tests should open each dialog the way a player does, so that the entry points themselves are covered.

Right now the social tests call UIControllerProvider.GetSocialController().ShowSocialView(true) right after EnterHall. The two profile tests call GetPersonalInfoController().SetPendingPlayer(me), and the rankings test calls GetRankController().ShowRank(true, UU.RankKind.g). The assertions that follow all start at the dialog roots: UISocialRoot/dialog_social, UIPersonalInfoRoot/dialog_selfinfo and UIRankRoot/dialog_rank. That leaves the step a player actually takes untested. A broken binding on a menu row would go unnoticed.

The rankings case is simple. The navigation page has a fixed button at UINavigationPageRoot/dialog_navigationPage/subdialog_navigationButtons/ctrlgroup_rank/Button_rank, so the existing Click helper can press it. The menu rows are harder. They live under UIMainMenuRoot/dialog_limitGameTypesBar/listDynamic_left, and because that list is dynamic, a row cannot be reached by a fixed index path. I'll keep that path in a constant and write a lookup that walks the list's children. For each child it takes the "Image Button" child, reads the UILabel text of its "Label", and returns the button whose text matches the given name, such as "Friends" or "Profile". Matching on the label text, not on position, keeps the test readable and stable if the order of rows changes. It also checks the wording the player sees.

There are edge cases. Right after EnterHall the menu may not be built yet, so the lookup returns null when the list root is missing or no row matches. A clicking helper then waits with UntilServed until the row appears, and only after that sends "OnClick" to the button, as NGUI does on a tap. Dynamic lists often keep pooled template rows inactive, so I'll skip rows whose gameObject isn't activeSelf. Otherwise a stale, hidden row with the same label could be picked. I call Find(MenuRows) twice rather than caching it, which is harmless. I'm assuming every row has an "Image Button" with a "Label"; if a row lacks them the lookup would throw, and the list prefab probably guarantees them. That still needs a look.

In the profile tests, the local `me` is still needed in one test for the avatar file path. In the other it becomes unused after this change, but the RoleId lookup can stay because it does no harm. The rankings test should keep asserting that the table label reads "g". That confirms the button opens on the default kind that ShowRank was given explicitly before. If it opens elsewhere, the assertion will expose it.

Each test pins down the same thing as before, now reached through the real entry point. Clicking "Friends" must show dialog_social with Bob's entry. Clicking "Profile" must show the self-info dialog and not the other-info one. Clicking the rank button must open the rank dialog on table g. No production code should need to change. If a row's label differs from "Friends" or "Profile", the test will wait in UntilServed and then fail, which is the signal I want.